The in-race and menu text scripts build their messages with deeply nested concatenation: extra parentheses in one place, chained runtime helper calls in others. The result is hard to read and edit, and some scripts depend on a scripting runtime library. The displayed text must stay exactly the same.

In TextZastrial's per-frame update, the "car is stuck" message is built from five string literals joined with needless nested parentheses. The sibling scripts are worse. TextExit and TextAvaria, for example, pass each piece through a chain of RuntimeServices.op_Addition calls, so a change to one word means finding the right spot in a pyramid of calls. I'm flattening every one of these to a plain chain of C# string + operators. For string operands, left-to-right + gives the same result as nested pairwise addition, so the output stays identical. That includes the "\n" breaks, the trailing spaces, and the spacing in the YES/NO lines, which the TextExit comment says must stay lined up with the click zones in OnMouseUp.

Once no op_Addition calls remain in a file, its using Boo.Lang.Runtime import can go too. I'll grep the remaining scripts for leftover references before dropping the library. The language check stays as it is. A test should compare each script's text for the Russian and English branches, character for character, against what it produced before, newlines and whitespace included. Where bonusCoins appears, it should cover a negative value, which Abs shows as positive.